The project features control still calls its double data entry checkbox AllowSecondaryEncounter, an older name, while the Project property it saves to is AllowDoubleDataEntry. The control's field should carry the same name as the setting it edits, so the code and markup stay consistent and easy to follow.

Projects_Controls_Features declares a protected CheckBox field named AllowSecondaryEncounter. In Save it copies that checkbox's Checked value into project.AllowDoubleDataEntry. Every other checkbox in the class, such as AllowSubjectsToLogin and AllowSubjectsAccessToFormHistory, has the same name as the property it maps to. This one is the odd one out, probably left over from when the feature was called something else. I'll rename the field to AllowDoubleDataEntry and read it under that name in Save. Keeping the old name and adding a comment would leave the mismatch in place.

The field is declared as a protected global control reference, so the markup's control ID has to match it for ASP.NET to wire it up. I still need to check that the .ascx markup uses AllowDoubleDataEntry as the checkbox ID. I also need a load or bind path in this class, or in anything that touches the old name, and update any reference to AllowSecondaryEncounter. A test should confirm that ticking the checkbox and saving sets project.AllowDoubleDataEntry, and that loading a project shows the stored value.